On the individual registration screen, two things go wrong. After a photo is taken, the stream kept for upload is a different stream from the one the preview reads, and both are opened from the photo file, which the page probably deletes soon after. So the preview or the uploaded photo can come out empty or broken. Also, once a lookup has filled in the fields, the user can change the asset number, or look up a number that is not found, and still save. The save then goes through under a number that was never confirmed. Saving should only be allowed for the number the last successful lookup found, and the photo should reliably reach both the preview and the upload.

Today the photo handler sets RegImage to photo.GetStream() and gives PhotoImage a factory that calls photo.GetStream() again each time it runs. Both depend on the file at photo.Path still existing, and the code after that point probably deletes it. The upload in SaveDueInfo happens much later, and the preview may open its stream later too. I want to read the file exactly once, right away, into memory. RegImage then gets a MemoryStream over those bytes, and the preview factory hands out a fresh MemoryStream over a new copy of those bytes on every call. That way neither one shares a stream position with the other, and neither depends on the file.

The save guard only checks whether ManagerName.Text still reads "-". That only tells me some lookup once filled the fields. It says nothing about whether the asset number now in AssetNo is the one that lookup matched. I could clear the fields whenever the number is edited, but that misses the case where a new lookup fails and leaves the old values on screen. Instead I will record the number the lookup confirmed. GetAssetInfo clears it at the start, so a failed lookup or one that throws leaves nothing saveable, and it sets it to assetNo only on the branch that shows the save button. The save then also requires AssetNo.Text to equal that recorded number, and otherwise shows the same "자산번호를 조회해 주세요." alert. The comparison is an exact string match, so even a whitespace edit means the number has to be looked up again.

Tests should pin down four cases. Looking up a number and then editing it must block the save. A good lookup followed by a failed one must block it. A good lookup with the number unchanged must still save. The preview and the upload should both get the full photo bytes.